The menu tests have two near-identical tests for the arcade and rescue buttons, each starting its game mode half a second after a click. They duplicate setup and assertions. When one fails, it says only that something was true or false, not which flag was wrong. I want a single data-driven check that reports exactly which flag differs from what was expected.

Right now ArcadeStartsAfterHalfASecond and RescueStartsAfterHalfASecond each wait 0.3, click a fixed coordinate, and wait 0.6. The first clicks 1150 230 and the second clicks 950 370. Each then checks the Survival flags with two boolean assertions that combine several flags using && and ||. When Assert.True or Assert.False fails, xunit only says the condition was false. I can't tell which of SurvivalStart, SurvivalStart1, ArcadeStart or RescueStart was wrong. The two methods differ only in the click and in which mode flag should be set.

I'll fold them into one Theory with InlineData for the click string plus the expected arcade and rescue values. I'll replace the boolean expressions with one Assert.Equal on a tuple: (true, false, arcade, rescue) against the four flags. That pins SurvivalStart to true and SurvivalStart1 to false in both cases, matching the old checks, and asserts both mode flags explicitly, so each case also proves the other mode did not start. A tuple comparison failure prints both tuples, which shows exactly which flag is off. The timings stay the same.